The version-check and bug-report web addresses are fixed at build time. Anyone running a mirror, a test server, or an offline setup cannot redirect them without rebuilding. Users should be able to override either address in the settings file, and the log should show which addresses are in use.

Right now `Paths.VersionCheckUrl` and `Paths.ErrorReportUrl` are `static readonly` strings that hold default addresses, so nothing at runtime can change them. The startup code already has `SettingsFile` loaded and logs the initial state before calling `Settings.ApplySettings()`, which makes it a natural place to pick up overrides. I'm making the two fields plain `static` so they can be reassigned. After the initial-state log, I check `SettingsFile.Contains` for "VersionCheckUrl" and "ErrorReportUrl" and read each with `App.ObjectTextSerializer.Read<string>`. If a key is absent, the default stays.

I could have folded these into the general settings machinery behind `Settings.ApplySettings`. But they are paths rather than user preferences, and a direct read keeps them separate. I also log both values unconditionally, so a report shows the endpoints actually in use. One edge case is a present but non-string value. Read will probably throw, and that still needs a look. Anything else that caches these URLs earlier than this point also needs checking. A test should confirm that a settings file with either key overrides the matching URL and that the defaults remain when the keys are missing.